Binding the CyviRel service through a caller-supplied service binder fails when no implementation instance is passed. Some hosting and discovery code wants to list the service's methods before, or without, creating an implementation, and today it gets an exception instead. Binding should accept a null implementation and still register every method, with an empty handler for each. When a real implementation is given, binding must behave as it does now. The set and order of methods must stay the same as in the definition-building path, so both hosting routes keep exposing the same service.

Today the binder-based `BindService` variant passes each handler as a method group, such as `serviceImpl.GetFolderObjectsCount`. Turning a method group into a delegate needs the target instance, so a null `serviceImpl` fails on the first `AddMethod` call. The binder never records any method. A caller that only wants to enumerate the eleven unary methods, from `__Method_GetFolderObjectsCount` to `__Method_GetFolderContentsOrDelta`, has to build a real implementation first, and that may not be possible at discovery time.

The obvious fix is to pass null for the handler when `serviceImpl` is null. But a bare conditional like `serviceImpl == null ? null : serviceImpl.GetFacetValues` won't compile. Neither branch has a natural type: one is a null literal and the other a method group. Even if it did compile, a null argument alone can't choose among `AddMethod` overloads, which are probably split by handler delegate kind. So I'll build each handler explicitly as `grpc::UnaryServerMethod<TRequest, TResponse>`, using that method's request and response types. The conditional then has a concrete type, and overload resolution lands on the unary overload whether the value is null or not.

An early return when `serviceImpl` is null would defeat the point, because the binder would see no methods at all. Throwing an explicit argument exception would be clearer than a crash, but it still blocks discovery. Wrapping every call in the same explicit construction keeps one straight-line list that mirrors the builder, which is what the existing comment asks for.

When `serviceImpl` is not null, each delegate wraps the same instance method the method group did, so runtime dispatch is unchanged. Each generic argument must match the types behind its `__Method_*` descriptor, or the call won't compile. That makes a copy-paste slip in the type pairs, for example `GetFolderContents` versus `GetFolderContentsOrDelta`, show up at build time. A null implementation now reaches the binder as null handlers, so any binder that actually serves calls must tolerate that or reject it on its own terms. I still need to check how the binders in this project handle a null handler.

The definition-building path above is a separate concern. It probably still needs a real instance, since it produces a servable definition, so I'll leave it alone and only keep the two method lists in the same order. No other file needs changes for this.

A test should bind with a recording binder and a null implementation. It should assert that all eleven methods are recorded, in the same order as the builder's list, each with a null handler and no exception. A second case should bind a stub implementation and call a couple of the recorded handlers, including `GetFolderContentsOrDelta`, to confirm they reach the stub with the right request and response types.